The self-administer checkbox uses responsible-party values that no longer match the enum. Old self-administered records holding the former "Self, HH or Nurse" choice should be flagged as old records. Checking the box with no party set should default to Self.

Right now the setter treats a self-administered record as old when the party is null or `ResponsiblePartyType.ClientStaff`. When the box is checked and no party is set, it falls back to `ResponsiblePartyType.Client`. Neither name matches the enum that the responsible-party picker now uses. The picker's legacy option is tagged `SelfOrHH`, the old "Self, HH or Nurse" choice. The control's own popup fallback is `Self`. So I swap `ClientStaff` for `SelfOrHH` in the `IsOldRecord` test and `Client` for `Self` in the checkbox default. I also update the comments so they still describe the rule. The ordering note stays: `IsSelfAdminister` must be bound before this property.

A test should pin down three cases. A self-administered record with a null party or `SelfOrHH` sets `IsOldRecord`. Any other type does not set it, and neither does a record that is not self-administered. Checking the box with no party stores `Self` in the model before the popup opens. Other places that still use the old enum member names probably need a look too.